The pressure-to-depth and gravity-equation choices are referred to by different names in different parts of the acoustics app, so the same option goes by several labels. Now that the shared sea-water calculations settle on one set of names, this view model no longer matches them. It should use those names so the project builds and every screen means the same option.

This view model decides the UNESCO flag by comparing PressureToDepthMethod against Equation10. It builds the gravity digit of the method code from GravityEquation.Standard1980 and Standard1967, combined with exact matches on the gradient values 0, 2.226E-6 and 2.184E-6. Elsewhere the same concepts are also named Mackenzie, PressureLatitudeUnesco, Gs80, Chen_Millero_Li and so on. The shared enums in the sea-water calculation code now use Unesco, Density and Dynamic for the depth methods and IAG1967, IAG1980, UNESCO83 and WGS84 for gravity. Any reference to the old names stops compiling.

I am only renaming the references here. Equation10 becomes Unesco, Standard1980 becomes IAG1980 and Standard1967 becomes IAG1967, and each digit keeps its branch and gradient literal. I am not adding translation properties or a mapping layer, because a second naming scheme is exactly what caused the confusion. The comment about exact gradient comparison still holds, so I leave that logic alone.

The utilities view model that builds its own code digit pairs IAG1967 with "3" and IAG1980 with "4" through "6", while this file pairs them the other way round. That mismatch needs a separate look rather than being hidden inside a rename. A test should check that IsUnesco, IsDensity and IsDynamic follow the selected method, and that each equation and gradient pair yields the digit this file assigns.